In the map editor, the clamp that converts a cursor or click position to map coordinates assumes every level is 23 rows tall. Levels with a different height are clamped wrongly, which can index out of range or pin selection to the wrong row. Bounds should follow the active level's real height. Tile-type checks should also be readable by name, not bare numbers.

Right now the coordinate conversion turns x,y into map_x and map_y and then checks map_y against a hardcoded 23, snapping it to 22 when it goes too far. The horizontal check already uses Global.activeLevel.width and clamps to width - 1. So only the vertical axis has a fixed size baked in. That works for levels exactly 23 tall. For a taller level the bottom rows can never be reached. For a shorter one, map_y can land past the end of the level's data. The fix is to mirror the width handling: compare against Global.activeLevel.height and clamp to height - 1. I'll leave the `-y + 2` and `x + 4` offsets alone, since they are about screen-to-map placement, not level size.

While I'm here, the object-type checks use magic numbers. These are 41 for the star key in the delete path, and 3 and 69 where a star is swapped with its gravity version. The TerrainSelect enum probably already has StarKey, Star and StarGravity. I'll cast those values instead, which should behave the same as long as the enum values match. I still need to check that they do. For tests, I'd clamp at the top and bottom rows on a level whose height isn't 23, and check both directions of the star toggle.